The comment above the customer-picker check in SaleEntryForm names a field, "acf", that does not exist on the dialog. The code actually compares `_selectedId` against StringTable.GetString50(). The comment should name the real field so readers can follow the reload condition without hunting for a missing identifier.

After the customer dialog from AppState.EditorDialogs.dh() closes in pick mode, the handler checks whether its `_selectedId` differs from StringTable.GetString50(). Only then does it store the id in btnCustomer_ID.Tag and call AppSettings.LoadCustomerDueDay to refill the name, delivery address and due day. The comment above that check says the reload depends on "acf". Nothing in this code refers to that name, so the comment points at the wrong thing and is likely to mislead anyone reading or changing the logic.

I only fix the comment, replacing "acf" with `_selectedId` so it matches the condition on the next line. I leave the comparison, the GetString50 sentinel and the LoadCustomerDueDay call alone, because their behaviour is not in question. This is a comment-only change, so there is nothing for a test to check. It's probably worth searching the rest of the project for other comments that still mention "acf", but that is a separate job.